The command-line player for the bowling scene can only be driven by typing commands into its console. All of its output goes straight to the console: state changes, SDK prints, audio clips and errors. That makes it impossible to run the same scene from automated tests inside the same process and check what it printed. I want tests to be able to start a fresh scene, feed it player commands, and collect the output lines and any script exceptions. The console player must keep printing exactly as before.

Today Main does several jobs itself. It subscribes Console.WriteLine to MiraLiaActivity.Printed and an "audio ..." writer to AudioSource.ClipStarted, then stores the scene that Start returns into s_scene. After each line that is neither empty nor a comment it calls Execute and then PrintState, and a failure becomes an "error ..." line on standard output. PrintState writes "state ..." to the console too. A test that calls Start and Execute directly therefore gets no state printing, no captured output, and no place where output could be captured. EngineHost.ExceptionLogged is not listened to at all, so exceptions thrown by scripts would go unnoticed.

I'll route all output through two settable delegates, Output and Errors. They default to Console.WriteLine and Console.Error.WriteLine, so the player behaves as before, except that "error" lines now go to standard error. The event subscriptions move into a static constructor so they happen once whatever the entry point is. If they stayed in Main they would be missing under tests, and if they lived in Start they would stack up on every restart. The lambdas read Output and Errors each time they fire, so swapping the delegates later still takes effect.

Start now sets s_scene itself and clears s_lastState, so each new session reports its first state instead of comparing against the last run's text. I'll rename the old Execute to Command, wrapping execution plus PrintState, and make the inner Execute private so callers can't skip the state print. Tests should pin that a fresh Start emits a "state" line, that repeated identical states are not printed twice, and that script exceptions land in Errors. A test helper can set both delegates to list adders and assert that Errors stays empty.